The Residual Life deflection chart and its "% of road with residual life above N years" figure go wrong when the chosen post-rehab road has a different number of points from the road currently open. For example, Kauri has eight points while Totara's ten are loaded. The curve is built and read for the wrong number of points, so the plotted percentages and the reported share are wrong, and indexing can overrun. The chart and the figure should follow the chosen road's own point count, as the post-rehab and supplementary pages should.

Today the routine sizes sortDeflMESA from Excel.numPoints, which reflects whichever road is loaded, not the post-rehab file that getParam reads into cumCompData. It also redimensions the array before it knows whether that file produced anything. The plotting loop runs to Excel.numPoints - 1 and scales the vertical axis by Excel.numPoints - 1. The search for the first life above currLife runs over cumCurrData.Count instead. With Kauri at eight points and Totara's ten open, the array, the axis scale and the search bound all disagree with the data actually filled in.

I will make cumCompData.Count the single source of truth. I redimension sortDeflMESA only after the early exit for an empty list. That gives indices 0 to Count, with one more slot than there are lives, which probably stays zero and sorts to the front. The plot and the search then cover that whole range, and every percentage divides by Count - 1. The "i > Count" test then still means no life exceeded currLife, which gives 100 %. I could re-read Excel.numPoints after loading the right road, but that couples the chart to global load state, which is the cause of the bug. The sibling post-rehab code is moving to cumCompData for the same reason.

A test should open two roads with different point counts, Kauri with eight strained points and Totara with ten, select the Kauri results while Totara is loaded, and pick the deflection tab. It should then check the reported share against Kauri's eight lives: 25 years falls between the two longest, so 13.6 % of the road lives longer. It should also confirm that Excel.numPoints is still 10, so the test exercises the mismatch.